The payment-transaction print code for the discrete payment process ("ZahlungsVorgangDiskret") no longer builds against the current OfficeKit library. The access-rights types are no longer reached the way this file imports them, some imported namespaces are obsolete, and the print-result values it compares against have new names. The same menu, GUI and print registrations for all seven document types are also declared on several classes, each with different menu categories, scopes and rights. I want this file to compile again and each plugin key to be registered only once, so the menus and permissions users see are consistent.

Today this print class carries a long block of plugin attributes. It covers seven document types: SEPA-Überweisung, SEPA-Eigenüberweisung, Überweisung, Eigenüberweisung, Verrechnungsscheck, Scheckeinreicher and Nachnahme. Each type gets the same five registrations: a "NeuVonTemplate" menu entry, a "NeuAlsKopie" and a "Bearbeiten" GUI plugin, a "Grundeinstellung" menu entry, and a "Print" service plugin bound to IPrintRemoter. The same keys under "KIT"/"ZahlungsVorgangDiskret" are also declared on other classes in this namespace, each with its own choice of MenuCategorys, StandardScopes and Right values. The values here are Neu/Grundeinstellung with Owner and DataChange/AdminChange. Elsewhere they are MC_Print with All and Change, or Neu with BasedComp and CREATE. These cannot all describe the same registration, and several of those enum members probably no longer exist.

The build also breaks on the imports. UserAccessRights is now a type rather than a namespace, so the plain using has to become a static using for StandardScopes and Right to keep resolving. IxvoTia.Base and IxvoTia.OfficeKit.Local are probably either gone or no longer needed here, so I drop them. KitPrintJobResult now uses UserAborted and Success in place of PrintAborted and PrintSucceeded.

I delete the attribute block from this class instead of updating its arguments. Keeping it, even with corrected values, would still leave several classes claiming the same plugin keys. That is the underlying problem. One class in the namespace keeps the registrations, using MenuCategorys.Zahlungsverkehr and StandardScopes.Buchhaltung, and the other copies go away. I still need to check that the surviving declarations really cover all seven types and all five registrations each, especially the "Print+…" service plugins. This class implements printing, so losing those would silently break printing. Eigenüberweisung is an edge case: here it used GlobalOutLike and AdminChange even for "Neu". Whatever the surviving declaration sets now decides who can create one, and I need to confirm that is intended.

The print logic itself should keep its behaviour. Result starts at the aborted value, so any path that never reaches base.PerformPrintJob still reports an abort. Only a success result sets SuccesFullPrinted, and only then is the Verrechnungsscheck number raised and the data saved. The comment already says an aborted or failed print changes nothing, and mapping the old names one to one keeps that true. I should still look at whether the renamed enum has extra members that used to fall under the old abort value, because those now also count as non-success.

Beyond this file, every other class that registered these keys needs the same treatment. That means switching to the static using, removing stale namespaces and removing duplicate attribute blocks. Any other code that compares against the old KitPrintJobResult names also needs to be updated, which I still have to search for.

A test should check that plugin discovery finds each "KIT"/"ZahlungsVorgangDiskret" key exactly once, for all seven document types, with the intended category, scope and right. For printing, it should check three things: a successful print of a Verrechnungsscheck raises the cheque number and saves; an aborted or failed print leaves the number and data unchanged; and a successful print of any other type does not touch the cheque number.